Two persistence bugs need fixing. Rewriting a file with shorter content leaves the old trailing bytes behind, which corrupts saved documents. A double saved under one culture, for example pt-BR with its comma decimals, can be read back wrong under another culture. Both should round-trip exactly, and the tests should prove it.

The file stream that FileManager.GetFileStream returns for writing comes from File.OpenWrite. OpenWrite does not truncate, so writing one byte into a file that already holds "notícia" leaves the rest of the old bytes after it. Switching to File.Create truncates an existing file. I add to the file test: write the document, open it for writing, write the single byte 49, and expect the file to read back as exactly "1". The current code fails that check.

For settings, PutDouble writes value.ToString() and Double parses with the plain double.TryParse, so both sides follow whatever culture is current. I make both use CultureInfo.InvariantCulture, and the parse also gets NumberStyles.Float. Formatting in invariant only on the write side would not be enough, because parsing under the current culture can still misread the separator. In the settings test I set the thread culture to pt-BR just before SetDouble("ZOOM", 2.5) and switch it to en-US right after, so the value is written under a comma culture and read back under a dot culture. The test already saves the original culture at its start. Whether it restores it at the end still needs a look.